BindPhoneView's phone and SMS checks store the regex pattern and match result in throwaway local variables. This makes the validation blocks longer and noisier than they need to be. The doc comment on ShowPrompt says an earlier prompt can hide a newer one too early. It should instead say that only the latest call's timer hides the prompt after two seconds. Behaviour should stay the same.

In both handlers that check the phone number, the code copies RegexHelper.MobileNumber into a local `regex` and stores Regex.IsMatch in `isMatch`, only to test `!isMatch` once. The SMS branch does the same with `isSmsNumberMatch`. None of these locals is used again. I'll put the Regex.IsMatch call straight into each `if`. The inputs (phoneInput.text, smsInput.text), the patterns and the prompt ids "2107" and "2520" stay exactly as they are, so the early returns behave as before. The same cleanup is happening in other views, such as the chained Instantiate in WorldChallengeView and the inlined "android" in PersonalInfo, so this keeps the style consistent.

The ShowPrompt summary currently warns that an earlier coroutine can hide a newer prompt before its two seconds are up. I'm rewriting it to say that each call starts its own coroutine but only the latest one's timer hides the prompt. I still need to check the body of ShowPrompt so the comment states what really happens. A test should check that invalid numbers still show 2107 and 2520. A second test should show one prompt, show another right after, and confirm the second stays visible for its full two seconds.